Template lookups for monster passive skills, and for the other skill, scene, NPC and treasure tables, use a mix of query helper names and several different language flags. The English-or-Chinese text choice should follow one shared language setting everywhere. Each table should load through the same common lookup calls.

Right now the passive skill bind lookup filters by monster_id and level_type with List(blist), then fetches each template with MonsterPassiveSkillTemplete.Get. When !GameData.EN holds, it overwrites affixName with affixNameEn on the template object. Sibling classes do the same job with FetchWithTriple, FetchFirst, ReadList, ReadSingle or List(false). They guard it with GameData.EN, isEnCn or isChinese. So the condition that chooses English text differs by table, and the names do not clearly say which language wins. I'm moving every table to the base class calls get_ClassWithSelectCondition, getClassWithId and getClassArray. The English swap will key off one flag, GameData.forceChinese, so "not forced Chinese" means "use the _en columns." I'm not adding a per-class helper, because the pattern repeats in many files and a single shared flag is simpler to reason about.

The null-template skip stays, and so does writing onto the shared template instance. The other files that still use the old helper names or flags need the same edit. A test should cover both cases. With forceChinese true, affixName should keep its default text. With it false, affixName should be replaced by affixNameEn. A bind whose skill id has no template row should still produce no entry.